The application's data store is moving from SQL Server to PostgreSQL, but the session handling code in the business layer still assumes SQL Server. It casts the Entity Framework connection to the SQL Server client types and uses T-SQL-only syntax. Once the entities point at PostgreSQL, trimming a user's extra concurrent logins, purging timed-out sessions, counting a user's active sessions and refreshing a session's last-visit time all fail. These operations need to work against PostgreSQL and behave as they do today, because login limits and session expiry depend on them.

Every session routine here follows the same pattern. It opens an `Entities` context, casts `_entities.Database.Connection` to `System.Data.SqlClient.SqlConnection`, creates a `new SqlCommand()`, collects `SqlParameter`s through `SQLHelper.AddParameter`, and runs a hand-written T-SQL string. Under a PostgreSQL provider the cast throws before any SQL runs. Even past that point, the statements use `top(...)`, `datediff(second, ...)` and `GetDate()`, none of which PostgreSQL understands.

For the plumbing, I want to stop naming a provider at all. `Database.Connection` is already a `DbConnection`, so I keep it as that and call `_connection.CreateCommand()`. That gives me a command of whatever type the configured provider supplies. I could swap the SqlClient types for the Npgsql ones directly, but that only trades one hard dependency for another. The abstract types are enough for CommandType, CommandTimeout, Parameters.AddRange and the Execute calls. The parameter lists become `List<DbParameter>`. `SQLHelper.AddParameter` is still called with `SqlDbType` values, so it has to accept a `DbParameter` list and produce provider-appropriate parameters. That helper probably changes alongside this, but I still need to check what it actually creates. The other business-layer classes going through the same migration use the identical pattern, so they stay consistent with this one.

Now the SQL itself. The concurrent-login cleanup keeps the newest `@numConcurrentLogins-1` sessions and deletes the rest. I express that as `ORDER BY ses_last_visit desc LIMIT @numConcurrentLogins-1` inside the `NOT IN` subquery, because PostgreSQL allows an expression in LIMIT. The "seconds since last visit" check becomes `extract(epoch from now() - ses_last_visit)`, compared against `@sessionTimeOut` with the same `>` for deletion and `<=` for counting. `GetDate()` in the update becomes `now()`.

The count query needs care. PostgreSQL's COUNT returns bigint, while SQL Server's returns int. The caller very likely unboxes the scalar as an int, which would throw on a boxed long. So I cast the count to int in SQL rather than touch the C# side.

There are a few edge cases. With `numConcurrentLogins` equal to 1 the limit is 0, so the subquery is empty and all of the user's sessions are deleted, which matches what `top(0)` did. A value of 0 gives a negative limit, which PostgreSQL rejects; the old TOP form would likely have failed there too, but it is worth confirming what values callers pass. `datediff(second, ...)` counted whole second boundaries, while the epoch extraction yields fractional seconds. The threshold comparisons can therefore differ by under a second, which seems acceptable for session timeouts. Time zones need a look as well. `now()` is a timestamptz, so if `ses_last_visit` is a plain timestamp the subtraction depends on the session time zone. The column type and whatever else writes it should agree with `now()`.

Tests should run against a PostgreSQL database. With several sessions for one user and a limit of N, only the N-1 most recent should survive the cleanup. Sessions older than the timeout should be deleted and newer ones kept. The active-session count should return an int that matches the rows within the timeout. The last-visit update should touch only the row matching both `@userID` and `@vwginstance`. Running the same code through a SQL Server connection is no longer the target, since the SQL text is now PostgreSQL-specific.